Every piece of UI text, control name, log line and lookup key in the project comes from one shared string-table lookup, and that method has an unreadable, meaningless name. Each call site in the activation settings panel, the list-reorder dialog, the password prompt, the OAuth login form and elsewhere is hard to read and review as a result. I want the lookup to have a short, plain name that says what it does, used the same way at every call site. The returned strings and the behaviour of every screen must not change.

Right now every string in this control goes through `StringTable.nRkDADf4pGH(int)`, and so does every string in several other files. The calls pass integer keys such as 53328 for the shared font name, 16832 for the log separator, and the various 22xxxx keys for control names and tooltip text. In `UpdateState` a single nine-part log line makes fourteen of these calls. `InitializeComponent`-style layout code calls the method for nearly every `Name`, `Text` and `Font`. The method name tells a reader nothing. Because it appears on almost every line, it buries the parts that matter, like which key goes with which branch of `isLicensed` or `isSupported`.

The need is readability and nothing else. I'm renaming the method to `Get`. A call like `StringTable.Get(221304)` reads as what it is: fetch entry 221304 from the table. The integer keys, their order, and the way results are concatenated stay exactly as they are. The combo box still gets the same six entries in the same order, the log line still joins nine parts, and `SaveSettings`-style code still passes the same two keys to `SettingsStore.quHwK5LFJk`.

I could add a `Get` wrapper that forwards to the old method and move callers over gradually. That would leave two names for one operation, and the unclear one would keep showing up in new code. A true rename of the definition, plus updating every caller at once, leaves one name and no extra indirection. I'm also keeping this to the one method. `SettingsStore.rnCwDLPx9V`, `InputState.GY3DZ17unnt`, `DeviceInfoForm.JvqDZsOTMjA` and similar names are just as unclear, but renaming them at the same time would mix concerns and widen the review. They can follow separately.

The definition lives in `StringTable` under the `ResourceStrings` namespace, and some callers use the fully qualified `ResourceStrings.StringTable`. So the rename has to cover both qualified and unqualified calls across every file: this control, `ListReorder`, `PasswordPromptApp`, `OAuthLogin`, and the other files that use the table. Before renaming, I need to check whether `StringTable` already has a member called `Get` or an overload that would clash or change overload resolution. I also need to check whether anything finds this method by name through reflection or a string, because a rename would silently break that. If the method is exposed outside the assembly, any external callers have to move too.

Behaviour should be identical, so the edge cases are mechanical. A call site that is missed shows up as a compile error, which is the useful property of a rename compared with a forwarding alias. Keys that are reused in many places, like 53328 and 31424, must keep resolving to the same string. Since only the method name changes, they will. I must not touch the key numbers while editing these lines. A slip there would quietly change a label or a settings key without the compiler catching it.

For verification, the build succeeding with no remaining references to the old name is the main check. A small test should call `StringTable.Get` on a handful of keys used here, such as 53328, 16832 and 31424, and assert that the results match what the table returned before the rename. Ideally it should also confirm that `UpdateState` still produces the same log line for each combination of availability, enabled, licensed and supported flags. A quick manual look at this panel and the other dialogs to confirm labels and tooltips are unchanged would finish it.